When the more-apps list holds fewer than three apps, the demo's start still reads entries 0 to 2 and fails, so the three more-games buttons never get their default store pages. A short list should behave like an empty one, falling back to the default pages.

In DemoScript's startup, the more-apps branch runs whenever ConstantSdk.listMoreApp is non-null and has a Count above zero. Then it reads entries 0, 1 and 2 to load icons for btn_mg1 to btn_mg3. With one or two apps, indexing past the end throws. Probably the rest of the start never runs, including the fallback wiring that opens the default market pages. The guard checks non-empty, but the code needs three. The fix is to require Count greater than 2. Then any shorter list takes the same fallback path as an empty or null list. I could index defensively per button instead, but a half-filled set of buttons mixing real apps and defaults seems worse than a clean fallback.

The existing test only covers the empty list. I'll loop over a count of zero and a count of two, adding that many MoreApp entries to ConstantSdk.listMoreApp. For each count I clear the log, load the scene, check the "Không ép rate" message, and invoke each button. Each should open its fallback market URL. The list presumably needs resetting between tests, which SceneTest may or may not handle. That still needs a look.